When an iPod's database keeps its tracks in an order other than ascending trackID, the playlists read from it can come out wrong. Tracks may go missing, or the wrong Track objects may be attached, because the lookup assumes the library list is sorted. Reading should work whatever order the database uses. The main library should keep the database's own order, and each playlist should still refer to the same Track objects that the library holds.

Today the library loader reads the main library and then passes its trackList straight to readNextPlaylist for each playlist. That method uses BinarySearch by trackID, and the comment already admits it needs the list sorted by trackID. Nothing ensures this: the database need not keep tracks in ID order. With IDs stored as 3, 2, 1, the binary search probably misses entries or lands on the wrong ones. I could sort the library's own trackList in place, but that changes the order the user sees in "all". Instead I'll search a cloned ArrayList sorted with a TrackComparer. The clone holds the same Track references, so playlist entries stay identical objects to the library's. While I'm here I'll wrap the reading in try/finally so the database is closed even when reading throws, and have the file opener close its stream if getPlaylistCount fails. TrackComparer needs to exist and compare trackID; I still need to check that.

For the test, I'll take the sample iTunesDB and rewrite it so the order is reversed. Every mhit trackID field at offset 16 and every mhip reference field at offset 24 gets replaced with 4 minus its value. Then I reload the library. The test should pin down two things. The library keeps the stored order 3, 2, 1. The Road Trip playlist holds exactly the first two library Track objects by reference, the ones now carrying IDs 3 and 2. Comparing objects rather than fields is what shows that the playlist shares the library's instances.